The ErrorMessage method in the base library class and its override name their exception parameter e2, which is unclear and out of step with the usual ex convention. Rename it in both so the code reads consistently, with no change in behaviour.

The base ErrorMessage takes an Exception named e2. It reads the DEVENV and HideAllExceptions app settings. In a dev environment it returns e2.ToString(). Otherwise it returns a fixed message pointing to xcAdmin.log when exceptions are hidden, and e2.Message when they are not. The override in the derived class also names its parameter e2 and passes it to CoreCommon.GetExceptionString. The name e2 is unclear and suggests a second exception that does not exist. I am renaming the parameter to ex in both signatures and in every use inside the bodies, leaving the logic alone.

A C# parameter name is not part of the override signature, so the base and override would still compile if they differed. I still change them together to keep them consistent. The rename only affects callers that pass the argument by name, as e2:, and I need to search the project for those because they would stop compiling. Nothing observable changes. Existing tests for the dev, hidden and visible branches should pass unchanged, and no new test is needed.